The form code for the display tool carries clutter that makes it harder to read and triggers compiler and analyzer hints. There are casts to int and char on values that already have that type or convert implicitly, a string declared as null and assigned on the next line, a loop copying its variable into a separate outer variable, and a temporary used only to compute a constant. I want this tidied so the code says plainly what it does. Behaviour must not change: the same bytes, frame layout, checksum and connection handling as before.

The receive handler compares RecieveCharInt against IDr and Connected, with each constant wrapped in an (int) cast. A char compared with an int is widened implicitly, so the cast adds nothing. The same goes for (char)resstr[i]: indexing a string already yields a char, both in the closing handler that builds the "PE\r\n" frame into hlen and in btn_send_Click, where the command is copied into hlen. In the checksum loop, index_checksum ^ (int)hlen[i] is also redundant, because XOR between an int and a char promotes the char to int. The XOR over positions 1 to BUFF_SIZE - 4 gives the same result either way, and so do the hex characters written after ';'.

In the load handler, a string arg is declared outside the foreach and the loop variable arg1 is copied into it on every pass. That is only a rename. I can name the loop variable arg directly and move the Czech comment onto the foreach line. Before doing so I need to confirm that nothing after the loop reads the outer arg. If something did, the compiler would reject the change, so a clean build settles it. The "-f" check then works the same. In the closing handler, resstr is declared null and then set to "PE\r\n" on the next line, and these can become a single initialised declaration. In btn_send_Click, temp exists only to make TEXT_SIZE 41. Writing 40 + 1 keeps the value and keeps the link to the comment that explains BUFF_SIZE as 40 + 1 + 21 = 62. I keep the 40 + 1 form rather than a literal 41 for that reason.

I am deliberately not touching anything else. That includes the spelling of RecieveCharInt, the frame length and the padding rules, and the try/catch around the write in the closing handler. Renames or restructuring would mix behavioural risk into what should be a change with no effect on behaviour. No other file has to change.

For verification, a test should pin the exact 62-character frame produced for a known command, including the two checksum hex characters after the ';'. The comment's example, where a 0x30 and a 0x31 XOR to 0x01, is a good small case. A second test should check that the "PE\r\n" bytes are still written on close while the port is open. If the receive path is testable, feeding IDr and then '$' should still set first_connect and then Display_connected. Sending '$' without a prior IDr should still not mark the link as connected.